When a row is narrower than the full width being nested, the merger still lays out its contents as if the row spanned the full width. A block as wide as the full width can be placed as a whole row it doesn't fit. A block exactly as wide as the row is split up instead of filling it. Width combinations can also run past the row's edge. Each row should be filled within its own width and height.

In the loop that fills each row, the code uses `width`, the overall width, in three places. It decides whether `widest` fills the row with `(width - widest.Width) == 0`. It also passes `width` to both `GetWidthCombinations` and `SelectBestLayout`. The row's own size is in `current.Row.HorizontalValue` and `current.Row.VerticalValue`. The height is already taken from the row, so only the width is wrong. For a row that spans the full width nothing goes wrong. For a narrower row the whole-row test matches the wrong block, and the combinations are built against a span the row doesn't have. I'll use `current.Row.HorizontalValue` in all three places. That keeps the equality check, the combination bound and the layout selection consistent with each other. Changing only one would leave the sub-tree disagreeing with the branch test. I'll also reword the comment so it speaks of the row's width.

The comparison stays an exact decimal equality. A block only slightly narrower than the row still goes through the sub-tree path, which is what we want. Other uses of `width` in this method probably still need a look to confirm they mean the overall width. A test should call `SelectBestLayout` on a single row with a full-height block and a lower block. It should check that the row becomes one node of the row's height, holding one piece that takes the taller block. It should also pin that the taller block is not placed again in a second piece.